Some device reports never reach callers of the wired driver. A subscriber to the speak mode report under Events.Modules.Microphone, the final voting result under Events.Modules.Voting, or the command error under Events.Modules.Error never receives anything, even when the device sends the matching line. So an application cannot follow a change of microphone mode, cannot show the final result of a vote, and does not learn that the device rejected a command. These reports should arrive like every other device report, with their details intact, through the same public events.

The driver's constructor subscribes to events on the parser, `_parser.Events`, one by one. Each subscription points at a small private method that calls the matching Handler method on the public `Events.Modules` object and passes the driver itself as sender. Microphone, voting, meeting, audio and speech reports all go through this relay. But nothing subscribes to the parser's microphone `SpeakMode`, voting `FinalVotingResults` or error `CommandError` events, and the error group is not touched at all. The parser can probably recognise and raise these reports already. The driver just never passes them on, so the public events of the same names stay silent.

The fix is to close that gap in the same way as the other reports. I add one subscription per missing event in the constructor, grouped with its siblings, with the new error group after speech. Each gets a forwarding method that calls `HandlerSpeakMode`, `HandlerFinalVotingResults` or `HandlerCommandError` on `Events.Modules`. I could make callers subscribe to the parser's events directly, or hand the parser's event object out. But that would change the sender callers see, and it would break the rule that the public surface lives on `Events.Modules`. One existing relay reads `_events` instead of `Events`. Its own comment says the two are equivalent, so I use the property like most of the others.

`CommandErrorArgs` lives in the error args namespace, so the file needs that using. `SpeakModeArgs` should resolve through the microphone args namespace that is already imported. `FinalVotingResultsArgs` should resolve the same way `VotingStatusDoneArgs` does now, though I want the build to confirm it. The args objects go through unchanged. Only the sender becomes the driver, which matches every other relay. I should check that the Handler methods exist on the module event classes with these argument types, and that they tolerate having no subscribers the way the existing ones do.

Two nearby gaps belong in the same work. First, the parser has no case for `attendance_check_cancelled`, so that report dies before it reaches any driver relay. It needs to raise the voting `AttendanceCheckCanceled` event. Second, `SignText` prepares the command before it adds the quoted text lines. The line ending therefore lands before the texts, not after them. Building the full string first and then preparing it, as `SignSeat` does, puts the ending last.

The tests should drive the whole path through a fake device peer. Each test for an incoming report sends a raw line and awaits the public event. "mic_mode manual+reply" should give `SpeakMode.ManualAndReply`. "final_voting_result 12 3 15" should give result id 12, final result 3 and text "15". "command_error unknown command" should give the error "unknown command". "attendance_check_cancelled" should raise its event. For the outgoing side, `SignText("1234", "Ann", "Lee")` should send the quoted lines first and end with a single line ending. This pins down the relay wiring together with the parsing and the sender fix.